The method that works out a text column's display width keeps its intermediate result in a local called `num`. The name says nothing about what the value is, so the width logic is harder to read and review than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

The method takes `dbObjectType`, `inDatabaseWidth` and `nUserDefinedTextWidth`. It returns 1 when the type is null. In the string branch it picks a candidate width: `nUserDefinedTextWidth` when `inDatabaseWidth` is below 1 or above 0xA6A, otherwise `inDatabaseWidth`, and a separate path also uses the user-defined width. It then caps the candidate at `nUserDefinedTextWidth` before returning it. That candidate lives in `num`. I'll rename it to `textWidth` so each assignment and comparison reads as what it is. A wider restructure is tempting, since the cap check is redundant whenever the candidate is the user width itself, but folding those branches together would risk changing behaviour in a pure rename.

This is purely a renaming of a method-local variable, so no callers or other members are affected. Every comparison, bound and return stays identical. A test should pin down the current outputs for a null type, for in-range and out-of-range database widths, and for database widths larger than the user width.